Attaching a view to a sheet while keeping style IDs crashes when the view has no named styles. The remap path already tolerates that case. Separately, named styles are copied from the wrong workbook when a parent worksheet is present. Both should work without errors.

Where we keep style IDs, the code calls namedStyles.AttachWorkbook(sheet.WorkbookImpl) with no null check. The comment there even admits that this path requires named styles to be set. The remap branch just above guards its own named-styles attach, so a view without named styles works there but probably throws a null reference here. I'll guard the call the same way and rewrite the comment to match. A view with no named styles has nothing to attach. Making a stub collection would hide the case rather than handle it. A test should attach a view that has no named styles using the keep-IDs path and expect no exception. It should also confirm that, when named styles exist, they still end up attached to the sheet's workbook.

In the earlier block, parent.worksheet.WorkbookImpl.CopyNamedStyles is handed the cast of w.WorkbookImpl. The intended target is this object's own worksheet.WorkbookImpl, so that workbook is what should be passed. A test should check that, with a parent set, the named styles land in the worksheet's workbook.